The config window's code has dead leftovers. The load routine builds a SQLiteDataAdapter that is never used. The save handler creates a SQLiteConnection that is never opened or disposed, next to the one it really uses, which has the confusing name `conun`. Clean this up so the code reads clearly and nothing idle is created, without changing behaviour.

In the load routine I create a `SQLiteDataAdapter sda` right before `cmd.ExecuteReader()`. Nothing ever reads or fills it, so it is dead and can go. In `btnSave_Click` a `conn` is constructed outside the try. It is never opened and never disposed. The real work runs through a second connection, `conun`, inside a using block. That stray object is pointless, and the odd name `conun` makes a reader wonder which connection is live. I want to delete the outer one and rename the used one to `conn`. I could instead keep the outer `conn` and drop the using block, but then disposal would depend on manual `Close` calls, so the using block should stay.

The UPDATE query, its parameters and the `config_id = '1'` filter stay as they are. So does the double execution in load: ExecuteNonQuery followed by ExecuteReader. That is a separate concern. One sibling window has the same unused-connection pattern and is getting the same treatment. No behaviour should change. A quick manual check is enough: loading still fills the fields and saving still updates the config row.